Several desktop UI components spell out types by full or partial namespace path where a short name would do. Examples are the dispatcher interface and the dialog-size queries and commands in the app-data dialog sizes adapter, the keyboard service in the quit shortcut, and the mouse event args in the project group header. This makes the code noisy and harder to scan. Please tidy these references to plain type names without changing any behaviour.

In AppDataDialogSizes the primary-constructor parameter and the backing field are both typed as Jalronor.Sdk.Application.Dispatching.IDispatcher. The query and commands it sends are written as Desktop.Dialogs.GetDialogSize, Desktop.Dialogs.KeepDialogSize and Desktop.Dialogs.ForgetDialogSize. Nothing about the logic is wrong. The null guard on the dispatcher, the whitespace check on the key, the null-for-missing read and the field-by-field copy into DesktopDialogSize all stay as they are. The problem is only that the qualified names bury the intent. QuitShortcut has the same issue with Jalronor.Sdk.Ui.Keyboard, and ProjectGroupHeader with Microsoft.AspNetCore.Components.Web.MouseEventArgs.

I plan to write the bare names and rely on using directives. Those directives must resolve the names: Jalronor.Sdk.Application.Dispatching, the dialogs namespace, Jalronor.Sdk.Ui and Microsoft.AspNetCore.Components.Web. They may already be present in the files or as global usings, but I still need to check, and add any that are missing. Aliases would also work, but plain imports fit the rest of the codebase better.

The real risk is ambiguity. In QuitShortcut the property name and the type name are both Keyboard, which C# handles, but another type named Keyboard in scope would break it. I also need to make sure no other namespace the files import defines MouseEventArgs, IDispatcher or the dialog records, or the compiler will report an ambiguous reference or bind to the wrong type. A clean build is the main check. Existing tests of dialog sizes keep/read/forget and the shortcut should pass unchanged. No new test is needed, because behaviour does not move.